In WatchVideoUnlockBikes, the code that marks a bike as unlocked after its required videos are watched uses vague local names, `_oldValue` and `_tempChar`. This makes the unlock-status handling hard to follow. Rename them so the string and its character array plainly read as the stored bike unlock flags. Behaviour must not change.

When `_bikeNoOfVideo` drops to zero or below, the method deactivates the button. It reads the unlock string from PlayerPrefs under `StaticVariables_m.UnlockedBikeStatus` and splits it into characters. It sets the character at `StaticVariables_m.PlayerBikeNo` to '1', rebuilds the string character by character, and saves it back. The variable names hide this. `_oldValue` is reused for both the old and the new value, and `_tempChar` says nothing about what the characters mean. I'll rename them to `_bikeStatus` and `_bikeFlags`, with no change in logic.

I'm keeping the reuse of one string variable, and I'm not swapping the concatenation loop for `new string(...)`. Either would be a behaviour-adjacent edit in what should be a pure rename. The existing comment warns that `PlayerBikeNo` must be below the string's length or the index throws. That remains true and stays as is. There is no other reference to these locals, since they are method-scoped. A test only needs to confirm that after unlocking, the saved string has '1' at the player's bike index and is otherwise unchanged.